The network tests bind fixed UDP ports in the 40000–45xxx range: the STUN test in this file, the peer-exchange tests, the capture tests and the connection tests. That range probably falls inside the range the operating system hands out for ephemeral ports on common Linux setups. When some other socket happens to hold one of those ports, a test fails to bind or talks to the wrong listener, so it fails intermittently for reasons unrelated to the code under test. The tests should use fixed ports that the OS will not also assign, so runs are reliable.

In this file, the NAT evaluation test starts an external STUN server on 44478 and 44479 and initializes the Carbon suite with game port 44400. It points an endpoint at 127.0.0.1:44478 and asserts that the local descriptor reports NatType.None and a global IPv4 endpoint of loopback:44400. The unanswered-query test aims a NATSTUNQueryManager at loopback:44001 and expects the query to time out with no endpoints. All of these numbers are probably inside the kernel's default ephemeral range, so they can collide with ports the OS assigns to other sockets, including sockets from tests running in parallel. The usual symptom is flaky failures to bind, or a stray reply.

I could switch to binding port 0 and reading back the assigned port. The tests compare exact endpoints, though, and they pass the port to an external STUN process, so fixed ports are simpler. I'll keep each test file in its own thousand-block and only drop the leading digit from 4 to 2. Here that moves 444xx to 244xx and 44001 to 24001. The other files move 40xxx, 43xxx and 45xxx the same way. This keeps the files from overlapping each other, and the new range probably sits below the ephemeral range. Within the block, the offsets stay as they are.

The edge cases are about consistency. The port given to StartStunServer must match the port in the endpoint string. The GamePort must match the expected GlobalIPv4Endpoint. And 24001 must stay a port nobody listens on, so the query really goes unanswered. The assertions themselves pin this down: the reported public endpoint has to equal loopback at the new game port. Any helper or fixture elsewhere that hardcodes the old ports still needs a look.